The shared service contracts have grown members that nothing in the app calls any more. The navigation service has history-clearing, page-refresh, cache-reset and current-page queries. Analytics has exception and screen-view reporting. The popup service has a hide method and an HTML-capability flag. Every platform implementation and every test fake has to carry these dead members, which makes the contracts harder to read and to implement. I want these interfaces trimmed to what is actually used, and the shared test fakes and test setup kept in step so the test suite still builds and runs.

Right now the shared test base registers fakes for settings, popup, purchase, analytics and flip tile in SimpleIoc. Each fake implements its whole interface, most members with empty bodies. FakeAnalytics stubs SendException and SendView. FakePopup exposes IsNotificationHtmlCapable as false and has an empty Hide. FakeNavigation stubs ClearNavigationHistoryButFirstPage, GetContent, GetCurrentPageType, RefreshCurrentPage, ResetPageCache and a RemoveBackEntry whose entries parameter defaults to 1. These fakes only exist to satisfy the contracts, so once INavigationServiceEx, IGAnalyticsService and IPopupService lose those members, the matching stubs have to go too. Otherwise they are dead code, and any explicit-interface forms would stop compiling.

RemoveBackEntry stays in the contract, but its parameter no longer has a default, so every implementation signature has to match. The fake becomes RemoveBackEntry(int entries). I still need to look for callers anywhere in the solution that relied on the default and called it with no argument. Those need an explicit count now. The alternative of keeping the default is possible, but one required parameter makes each call state how many entries it drops. Since INavigationServiceEx also no longer returns a Type anywhere, its System using becomes unnecessary.

Two smaller things in the fakes. First, I stop registering IFlipTileService in the shared setup, but the FakeFlipTile class itself stays. Probably nothing the shared tests resolve asks for it any more. I should check that no view model under test still pulls it from the container, because a missing registration would only show up at resolve time. Second, FakePurchase's DefaultPrices becomes an expression returning null instead of an allocated empty dictionary. That is only fine if no code path exercised by these tests reads it. I need to confirm that rather than assume it.

For testing, the main guard is that the suite compiles against the trimmed interfaces and the existing navigation and popup assertions still pass. Navigate should still record calls in Navigated, and ShowNotification should still append to Notifications. The back-navigation behaviour that depends on RemoveBackEntry should be covered by a test that goes forward and then back and lands on the expected page.